When the program runs under Mono on Linux, opening a file with its associated program fails: the call treats the document as something to execute and gives up. It should open in the desktop's default application, as it already does on Windows.

Right now the caller does System.Diagnostics.Process.Start(filename) and treats a Win32Exception as "no program could open it". On Windows, shell execute hands the document to its associated program. Mono's shell execute first tries to run the document itself. When that fails it never falls back to the desktop opener, so any document it cannot run itself fails under Mono. I'll put a small internal Open(file) helper in MonoEvents, since that class already has onMono. Under Mono it starts xdg-open with the quoted path as its argument; otherwise it keeps calling Process.Start(file). A shared helper is better than branching inline at the call site, because any other document-opening spot can probably use it too. That still needs a look.

The quoting covers paths with spaces. A path containing a double quote would still break. If xdg-open itself is missing, Start should throw a Win32Exception, so the caller's existing catch still reports it. But xdg-open failing to find a handler happens after launch, so it raises nothing. A test should check that a path with spaces opens correctly under Mono. It should also check that the Windows path still goes through plain Process.Start.